Several local variable names in the data-access and view code are misleading or break the usual C# conventions. In the VIP code client, a request object is called `json`, and a local flag is written in PascalCase as `IsVipCodeValid`, which looks like a property and matches the DTO member it is assigned to. Similar names elsewhere include `parseInt`, `teamInfo`, `props2`, `params1`, `sltc` and a misspelled regex pattern variable. These locals should carry descriptive camelCase names so the code reads clearly. Behaviour must not change.

In the VIP code data-access class, the method that posts to "GetVipCode" builds a `VipCodeRequest` and stores it in a local named `json`. The object is not JSON. It only becomes JSON when `JsonConvert.SerializeObject` is called on it, so the name gives the wrong idea. In `SetValuesFromVipCode`, a local `bool IsVipCodeValid` starts false and is set true only after every field is assigned. It is then passed into `HS_VipCodeEnteredActivityRequest` as `IsVipCodeValid = IsVipCodeValid`. Because the local has the same spelling as the property, that initializer is hard to read, and the PascalCase makes the local look like a member.

I'm renaming the request local to `request` and the flag to `isVipCodeValid`. This is the standard camelCase for locals, and it makes the object initializer clearly assign a local to a property. I considered leaving the flag alone and qualifying the member instead, but the initializer already resolves correctly, and the real issue is only the naming convention. I keep the place where the flag is set to true exactly where it is, so the activity log still records a valid code only after the whole block completes. The serialized payload is unchanged, because property names come from the DTO, not from the local.

The same cleanup covers the sibling files. That means `parseInt` becomes `smartLinkId`, `teamInfo` becomes `matchingTeams`, `props2` becomes `eventProps`, `params1` becomes `userAppGuidParams`, `sltc` becomes `selectedTextColor`, and `regexEmaiPatternl`/`emailRegEx1` become `emailPattern`/`emailRegEx`. In the smart link code, the local `GetSmartLinkResponse` has the same name as its type, so I rename it to `smartLinkResponse`. The `smartLinkID` local differs from the `smartLinkId` parameter only by case, so it becomes `parsedSmartLinkId`.

Every rename is local, so nothing outside each method should be affected. Existing tests, if there are any, should pass unchanged. A useful check is that the logged `IsVipCodeValid` value is false on failure and true on success.